The Manual Chem Inject screen under I/O has no test of its main behaviour. An operator enters a run time on the pad for a chemical. The board then counts that time down while the chemical runs. Clicking the chemical's picture while it runs stops it. We want this covered end to end against the board, so that regressions in the countdown or the stop action are caught.

I want a test that drives frmManualChem the way an operator does. It should start the board and seed a chemical row in CbitTable (module 1, cbit 3, "Soap", op code 6). It should log on with rights, then find the OutputPanel row. The row's second control is the time box and its first is the picture. The useful helpers already live in the main-window tests. Tap opens the pad and enters keys, Click invokes OnClick, and Pump runs the message loop. They are private statics there, so I make them internal and reuse them rather than copying them. The other file only needs its access modifiers changed.

The assertions need to tolerate timing. After entering 30 and pumping about 2.5 seconds, the displayed value should have dropped, but not to an exact number. I assert a range of 26 to 29, which proves it counted down without pinning the tick rate. After clicking the picture and pumping again, the box should read "0", meaning the output stopped. Security state is global, so the finally block closes the form, logs off and clears rights. That way a failure doesn't leak into other tests.